Right now a long level never stops on its own. The only idle prompt is on the map, where a player who sits still for five minutes gets a panel with a button to play on. The prompt is in the wrong place. After about three minutes of play inside a level, the game should fade in a take-a-break panel, pause the level, and stay paused until the player taps a button to continue. The map should no longer show its idle panel.

At the moment the map scene builds a "StillThere" object: a clear sprite carrying an ActivateOnScene component set to the "Level_Menu" scene with a 300-second delay. Its activated object is a hidden "PlayOn" button on the map canvas, and that button's click calls DisableObjects on the hint. The level's decoration in GameScene has no matching prompt. What we want is the same mechanism, moved from the map into play.

I'll take the map's pattern rather than writing a new pause component, because ActivateOnScene already does the fade-in, the pause and the dismissal. In GameScene I'll add a "TakeABreak" child with the "take_a_break" sprite through the scene's Sprite helper. Its sorting layer goes to "UI" so the panel draws over the level art, and its colour starts clear. The hidden "PlayOn" button hangs on the Hud at (0, -200), and the hint is set to scene "game" with a 180-second delay. The scene name must match exactly, or the hint never fires in the level. I'll call it from the scene setup right after GamePanels, so it is built whether or not --debug is on. On the map side, StillThere and its call come out, and the header comment of each class changes to match.

A test should pin down three things. The button starts inactive. The panel appears only after 180 s in the game scene. Tapping PlayOn hides it and resumes play. It is also worth a look at whether the lives tests, which now launch through to the map, still pass without the map's idle panel.